The on-screen viewer cannot express its own display options. Status values in tables cannot be shown as their break/fix text, the info tabs have no condensed form, and a filtered-out item has no status that tells the viewer to show nothing for it.

The flags enum here has three review statuses plus a separate Document bit at 1 << 3, and nothing for the viewer. So I am adding two bits above it, one for status symbols and one for condensed tabs, and a maximum value equal to All for "show everything". I expect the view model to call BeforeDisplay and ToFlowDoc.Create with that maximum, taken from the statically imported Display class. I am adding these as new bits in the existing enum rather than as a separate options type, so one value can carry both review and display state through BeforeDisplay and Create. Whether All really covers the new bits still needs a look.

I am also adding a Screen alias for FlowDocument in the output enum, since the viewer's output is the FlowDocument. That member name probably clashes with the view model's FlowDocument property type under the static import, so the property's type gets the full System.Windows.Documents name. I am adding a Filtered status at 12, after the error codes. Tests should pin down that Filtered items render nothing and that the maximum value turns every display option on.